In the emergency-stop chain logic of NOTHALTKette, the carriage and gripper checks are each computed into a throwaway local (__VAR2, __VAR6) and only then copied into WagenUZ_OK and WagenGreifer_OK. This indirection makes the safety logic harder to read and review. I want each flag to read as a direct assignment of its condition, with behaviour and evaluation order left exactly as they are today.

Right now WagenUZ_OK is true when __VAR0 holds and at least one of Main.IN_NH_OK_X25, Einrichtbetrieb or Main.S_OhneStation2 holds. WagenGreifer_OK is true when __VAR4 holds and either Main.IN_NH_OK_X29 or Einrichtbetrieb holds. Each result first lands in a local, __VAR2 or __VAR6, which is used for nothing else before being copied into the field. Those locals add nothing, so I'll assign the expressions straight to the fields. I'm leaving __VAR0, __VAR4 and __CONST_BOOL_1 alone. Their names are unclear, but renaming them is a separate cleanup.

Order is the edge case that matters. NH_KETTE_OK reads WagenGreifer_OK, WagenUZ_OK and NH_KETTE_TRITTMATTEN_OK. The comment above it requires those to be computed first, and the new assignments stay in the same spot, so that still holds. The explanation that a skipped station 2 bypasses the carriage check but not the gripper check stays next to the gripper assignment. Nothing outside this method should need to change, though it's probably worth checking that nothing else refers to those locals. A test should walk through the inputs to both checks and confirm that WagenUZ_OK, WagenGreifer_OK and NH_KETTE_OK come out the same as before, including with S_OhneStation2 true and X29 false.